The fire-exit (fire çıkışı) page's code-behind produces a steady stream of compiler warnings and is hard to read. One local is assigned but never used. Several catch blocks bind the exception to a variable only to copy it into another unused local. Two foreach loops name their loop variable `var`, which is legal but confusing next to real `var` declarations. I want this page cleaned up so it builds without these warnings and reads clearly. Saving a fire exit, scanning barcodes and filling the unit picker must keep working exactly as they do now.

The page has a few spots that look suspicious but do nothing. In the completion handler, `baglanti` is set from `liste.First().WebService` and never read again; the request URL is built from a fixed base plus fields read straight off `liste.First()`. In four catch blocks, the exception is bound to a name (`ex`, `ac`, `a`, `h`) and then copied into another local (`s` or `b`), which is never used. This probably was a way to inspect the exception in a debugger. Now it only adds warnings and makes readers expect logging that is not there.

The loop variables need more care. In the completion handler, the inner loop over `eklenenler` calls each `Siparis_Model` `var`. In the unit-loading method, the loop over `listesonbarkod` calls each `VeriModel` `var` too. C# allows this because `var` is only a contextual keyword. But the completion handler also has `var depoid = ...` declared inside that same loop, so one line uses `var` as a type keyword right below lines that use it as a variable. That is a trap for anyone editing the code later.

For the renames, I can't reuse `item` everywhere. In the completion handler, the outer loop already binds `item` to an `SprModell`, and the URL uses both `item.EvrakSeri`/`item.EvrakSira`/`item.BelgeNo`/`item.Tarih` and the order fields. So the inner variable becomes `satir` (row), which fits what it is: a row of the added list carrying `StokKodu`, `Miktar` and `listedeki_satir_sayisi_toplam_tutar`. In the unit-loading loop, `item` is the natural name, but I still need to check that no other `item` is in scope in that method. A clash there would not compile, so the build will tell me. Every use inside the loop body has to switch over: the add to `birimDegerleri`, the picker add for `STOKBIRIM1AD`, and the three empty-string checks and adds for units 2 to 4.

For the catches, I'll use the bare `catch (Exception)` form rather than deleting the type. That keeps the catch scope exactly as it is and drops only the unused binding. Each block's body stays as it is: re-enabling `Btn_Tamamla` and the failure alert, falling back to `Entry_kodu.Text = result` and `StokEklemeKisim()`, the "Okunmadı" alert, and the last `StokEklemeKisim()` retry. I'm not adding logging. That would be a separate decision.

There is one edge case with removing `baglanti`. That line called `liste.First()` before the `eklenenler.Count == 0` check. If `VerileriGetirAsync` ever returned an empty list, that call would throw and the user would see the "Kayıt İşlemi Başarısız!" alert even with nothing added. Without it, an empty `eklenenler` reaches its own early branch first. That branch probably shows its own message and returns, so the user gets that message instead. With items added, `liste.First()` is still called when building `depoid` and the URL, so it still throws into the same catch. This only matters if the settings table can be empty, which it probably can't once the app is configured. I'm noting it so it isn't mistaken for a regression.

Nothing else needs to change with this; these are all locals. To verify, the project should build with the unused-variable warnings for this page gone. A manual check should confirm that completing a fire exit still sends the same stock code, quantity and amount per row for each stock header. The unit picker should still list the first unit plus any non-empty second to fourth units, and barcode-scan failures should still fall back the same way.